Qualifying class members with self (or the class, in static methods) happens late, in the post-processing step, and works from a flat list of names that ignores access level and where fields are initialised. This is fragile and produces the wrong Python for private members. Members should be resolved once, from the real class declarations, so that private fields come out as underscored names such as self._count.

Right now ScanTypes records method and field names per class in TypeCache. PostProcessor.QualifyMembers then walks every converted line and tracks method parameters, for-loop variables and DeclaredNames so it can prefix matching words with self. or the class name. Because of this, MainPass has to clear the members, and FinalPassTests has to seed TypeCache to test it. This design knows nothing about public, private or protected sections, so a private count can never become _count. It also can't drop the field lines that __init__ already writes. I'm moving the class model into the scanner. ScanTypes will register each non-enum class with its members and access level, defaulting to private for class and public for struct. The main pass then qualifies references using that model. PostProcessor keeps only TrackClassLevel, which follows the current class and method.

As a result, MembersAreReachedThroughSelfInMethods no longer fits the final pass. Its TypeCache setup is obsolete, so I'm removing it. Qualification should be covered at the main pass level instead. The end-to-end Counter test now has to expect self._count everywhere. Cases still worth pinning down in new tests: nested classes, which restore the outer class and its access level; locals or parameters that shadow a member; and static methods reaching a field through the class name.